In the ration project report code, the switch that decides whether an entity has a non-zero amount uses placeholder local names like temp, temp1 and temp2. These say nothing about what each holds and make the code harder to read. They should be renamed so each local names what it holds, with no change in behaviour.

The switch on entity.TypeID casts the entity to CatalogEntity, BillEntity or SingleFeeEntity, each into a throwaway local named temp, temp1 or temp2. It then compares TotalMarketPrice or Amount against zero. The default branch checks entity.Amount directly. Nothing is wrong with the logic. The numbered names just force a reader to look back at each cast to know what is being tested. I'm renaming them to catalog, bill and singleFee, which match the case labels, and the same kind of cleanup probably applies to the nearby report and model code.

I'm keeping the as-casts and the separate locals rather than switching to pattern matching. That keeps this a pure rename with nothing new to review. C# scopes case-section locals to the whole switch block, so the three names must still differ. A cast that fails would still return null and throw on member access, just as it does today. Existing report tests should pass unchanged. A good check is one entity of each TypeID with zero and non-zero values, confirming the results match before and after.